Several private fields and locals in this form metadata class have misspelled or misleading names. The validation-type field is spelled "valivation", and the title-cell collection is spelled "tittle". A local named IsPrevious uses PascalCase. In GetDictionary a variable called renderedFilter actually holds the full, unfiltered dictionary. Names like "econtext" and "overload" say little about what they hold. This makes the class harder to read and search. The names should be fixed so they match what each thing holds and follow the usual conventions. Behavior, public members and output must stay exactly the same.

The class keeps a validation strategy in a private field spelled _valivationType. The ValidationType property returns it, and a string setter fills it by matching "always", "prompt" and "skip" after Trim and ToLower. The title cells sit in _tittleCells, exposed through TitleCells. That collection is built in the constructor: first the s_god and s_mes surrogates, then one surrogate for each title item that has a dictionary. Both field names are plain typos. Anyone grepping for "validation" or "title" misses them, and the doc comments (validation strategy, title-cell collection) already say what the correct spelling should be.

In the method that reads data and writes the period attributes, the local flag IsPrevious is PascalCase, which reads like a property. It is filled by Boolean.TryParse from either prevPeriod or isPrevious, with prevPeriod taking priority, and it is then written out as the "isPrevious" attribute. Renaming it to isPrevious matches the local-variable style and the attribute it feeds. In the calculation routine, econtext is a ControlContext passed to engine.Calculate, so controlContext is the obvious name. In the rendering code, the NameValueCollection called overload is just the parameter set handed to the year and month dictionaries' RenderHTML, holding "current". I'll call it dicParam, since it is reused for both calls.

The misleading name is the most important one. In GetDictionary's XML/anonymous branch, renderedFilter is only ever assigned _dicCache[sprAll], which is the full dictionary. It is returned as the result when filterName is empty. Calling it renderedFilter suggests the opposite of what it holds, so fullDictionary is the honest name. I'm not touching the branch logic. The duplicated lookup of sprAll in both blocks stays as it is, because restructuring it is a separate concern and would risk changing which path sets result.

I'm not renaming the public members ValidationType and TitleCells. They are already spelled correctly, and other code probably depends on them. The field renames are private, so the compiler confirms that every use inside the class is updated. I still need to check that nothing reaches these fields by name through reflection or serialization. A text search for "_valivationType" and "_tittleCells" across the project will settle that. The locals are method-scoped, so renaming them cannot leak out.

Edge cases are mostly about making sure nothing shifts. The TryParse "out" targets must change together with the declaration, and so must the WriteAttributeString argument. Both RenderHTML calls must use the renamed collection, including the reassignment before the month call. The attribute name "isPrevious" and the context key "prevPeriod" are string literals and must not be touched. Only the variable changes, so the emitted XML stays the same.

Since this is a pure rename, the check is that it compiles and that output is unchanged. A useful test sets validation to each of the three strings and asserts ValidationType. Another confirms TitleCells contains s_god and s_mes first. A third renders with prevPeriod="true" and with a garbage value, and checks that the isPrevious attribute reads True and False. A last one calls GetDictionary in an XML context with an empty filterName and checks it returns the cached sprAll dictionary.